The flux data types have no values for uncalibrated PM10 and PM2.5 flux, so these results cannot be flagged, named or plotted. The plot projection choice also offers only None, Vertical and Horizontal, which is too few for the three projections the heatmap builder draws.

FluxAlgrithm is an int bit-flag enum. Its highest flag today is PM10FluxInout at 2^28, and its doc comment notes that room remains up to 2^30 before the sign bit. I will put PM10_Flux_Uncalibrate at 2^29 and PM25_Flux_Uncalibrate at 2^30, and move the comment to say the last usable bit is now taken. I considered widening the enum to long, but callers such as GetDataTypesArray and the name converters work with int masks, so that would spread far. The next flag would be the sign bit. GetDataTypesArray should still return int.MinValue for that bit, and a test should pin that down along with the mask splitting.

The projection enum, probably GraphProjection, gets a Slope member after Horizontal. The heatmap builder's two switches then need to use Horizontal, Vertical and Slope in place of their old case names. Both flux converters need names and units for the new types. Tests should check that PM10_Flux_Uncalibrate maps to "PM10通量" and that PM25_Flux_Uncalibrate gets the unit "µg/m²∙s".